The SignalMethod enum carries a pile of alias names (All, Single, RawModelSetupSignals, AlwaysIn, TradingSystem and more) that share values with its two real modes. Trading systems should each offer just the two options, "Alert For All" and "Always In The Market", with no duplicates.

Today SignalMethod declares AlertForAll and AlwaysInTheMarket, plus nine aliases set equal to AlertForAll and two set equal to AlwaysInTheMarket. Equality checks in the trading systems behave the same whichever alias they use, because the values match. Reflection-based listing is the problem: Enum.GetNames returns every alias, and the name chosen for a shared value is not well defined. So an enumeration parameter can show duplicate or oddly named choices, and each system uses its own name for the same mode. I will reduce the enum to its two described members and not just hide the aliases, because only that gives one name per value.

Every reference to an alias then has to move to a canonical name: defaults such as RawModelSetupSignals, Single and AllSignals become AlertForAll, AlwaysIn becomes AlwaysInTheMarket, and so do the If(SDS == ...) checks. Signal logic should not change. Saved settings that store an alias as text probably need a look. A test should check that the enum has exactly two names and that each system's default keeps its old value.